Tidy two small spots in PacketViewer's startup and packet-parsing code. One reads the protocol byte by turning it into text and parsing it back. The other keeps an extra copy of the assembly's full name that adds nothing. Behaviour should stay exactly as it is, with the code simpler to read.

In the version setup, the code loads the assembly, stores pv.FullName in a local named sfullname, and then reads it again through pv.FullName when it looks for "=". Using the local for one read and the property for the other is inconsistent and gains nothing. I'll read pv.FullName directly in both places and drop the local. The Substring(pos + 1, 8) call stays the same. If it throws because the name is short, the existing empty catch still keeps the default version string.

In the IPv4 parser, protocol is set with Int32.Parse(byteData[9].ToString()). That formats a byte as a decimal string only to parse the same number back. A byte converts to int implicitly, so assigning byteData[9] gives the identical 0–255 value without the string round trip. Values such as 1, 6 and 17 come out the same, and the surrounding try/catch is unchanged. A test should check that headers carrying 1, 6 and 17 still yield those protocol numbers.